Expression, Size and EmbeddedImage now live in the Dalsavik.Libraries.RDL2010 namespace. The existing Dalsavik.Libraries.RDL report classes, including the rectangle and image types, must still build against them and produce the same report definitions as before.

The classes in Dalsavik.Libraries.RDL name Expression, Size and EmbeddedImage without qualification. That works only while those types share their namespace. Once they sit in Dalsavik.Libraries.RDL2010, every file that uses them stops compiling. I could import the whole RDL2010 namespace, but it probably holds types whose names match ones in RDL, and that would cause ambiguity across the project. So I am adding one alias per type, and only the aliases each file needs. In each file the alias goes where its existing usings already are, inside or outside the namespace block.

In ImageBase, the embedded-image constructor sets pSource from Source.Embedded. With the new alias set in place, that unqualified name may no longer resolve cleanly, so I am writing RDL.Source.Embedded to pin it to the enum in this namespace. The other files still need a check for unqualified uses of the moved types.

A test should confirm that the library builds. It should also confirm that an image made from embedded data still reports the Embedded source and takes its value from Report.EmbeddedImage, and that the generated XML does not change.